The EasyProjects Outlook add-in has three problems. First, an unlicensed copy never offers a free trial on its first start, so new users are never pointed to the trial page. Second, the ribbon's Knowledge Base button asks for the FAQ page instead of the knowledge base, and the product may not have an FAQ page at all. Third, a timer started by opening a synced task does not carry that task as its linked activity, so the time sheet comes up empty. All three should work, and tests should hold them in place.

Today the handler of AppInitialized in the trial-offer module in Evtalix.Office.Outlook.Ui returns early under the condition `!IsEp && !IsRedmine || !IsJira`. Because && binds tighter than ||, this reads as "neither EP nor Redmine, or not Jira". For EasyProjects, IsJira is false, so the handler returns at once. The offer therefore only ever runs for a product that is Jira and also EP or Redmine. The intent is clearly "return unless the product is EP, Redmine or Jira", so every operator should be &&. I prefer that over adding parentheses to keep the old shape, because the chain of && states the intent directly.

The ribbon's KnowledgeBase handler publishes a ShowPageEvent with ProductLinks.Faq. The button is named Knowledge Base and records the KnowledgeBase telemetry view, so it should ask for ProductLinks.KnowledgeBase. I could add an FAQ entry to the product's links instead, but that would make the button show the wrong page.

In the time tracker, the entry copies LinkedId from the key but leaves ActivityId alone, so the time sheet's Linked Activity stays blank. I set ActivityId from LinkedId only when ActivityId is empty. Setting it every time would overwrite an activity the user has already picked whenever the key is applied again. In the existing test on opening a synced task, the expected string changes to include the activity id, "Activity Clear the yard 103", so the link is pinned. The case where time tracking is off still expects no entries.

The trial test needs some plumbing in the add-in test class. The Windows stub currently returns true from ShowDialog and forgets the model. I let it record each dialog so the test can count confirmation boxes. The module is registered to start with the container rather than as itself, so I resolve it through its registration's limit type. OutlookConnection's handler stops delivery of AppInitialized in this setup, so the test calls the module's Handle directly, twice, to stand in for two starts. A small listener counts OpenGetTrialActiovationRequest messages. That name's spelling is unclear, but it is what the code uses.

The trial test should pin that exactly one ConfirmationBoxViewModel was shown and exactly one trial-page request was published. It should also check that CommonSettings.IsTrialActivationDisplayed is saved as true, so the second start asks nothing, and that the licence stays read-only as the unlicensed setup leaves it. The once-only behaviour is the main edge case. A second AppInitialized must neither show the dialog again nor publish another request.

The Knowledge Base test resolves EasyProjectsRibbonViewModel and gives it a fresh EventAggregator with a page listener. It invokes KnowledgeBase by name through reflection, passing null, because IRibbonControl is an embedded interop type and the test cannot easily name it. It then asserts that the single requested link is one of the keys in IProductInfo.Links. That is a stronger check than comparing against a constant, since the bug was asking for a page the product probably does not have. The new usings bring in the licensing, core, UI event and framework view model namespaces these tests refer to.